FindChild<T> misses elements nested inside another element of the same type T whose name does not match. It skips that element's whole subtree, so a named control wrapped in an unnamed control of the same type is never found. The search should look through the full visual tree.

Right now FindChild<T> walks the children of parent with VisualTreeHelper.GetChild. It only recurses when the child is not a T. When the child is a T and a childName is given, it checks the name. If the name matches it returns the child. If not, it moves on to the next sibling without going into that child. That matches the current comment, but it is the wrong behaviour for a search helper. Containers such as nested Grids or Borders often share a type with the element being looked for. Anything below a non-matching T becomes invisible to the search.

The fix is to recurse into a T whose name does not match, the same way the non-T branch does, and break once something is found. I'll update the comment to say this. The other branches can stay as they are: no name given still returns the first T, and a match still returns at once. One edge case is two matching elements at different depths. The search is depth-first, so the match reached first in that walk wins. A test should build a named Button inside an unnamed Button, or a Grid inside a Grid, and check that the inner one is found. It should also check that a direct match is still returned before its descendants are searched.